When a card is initialized through the simpler Init overload, which takes only a card type, size and optional times, Reset runs while the card still holds its previous size. A reused card can then set itself up for the wrong size. Reset should always see the size passed to the current call, as it already does in the other overload.

The short Init overload calls Reset first and assigns _cardSize only afterwards. Anything inside Reset that depends on _cardSize therefore reads the stale value from the card's last use, or the default on a fresh card. The longer overload already assigns _cardSize before calling Reset, and its comment says so that "Reset and SetDetailActive see this call's size". The same comment also points out that the other overload sets it afterwards, which is exactly the inconsistency I want gone. The fix is to move the _cardSize assignment in the short overload ahead of Reset. That is simpler than adding a size parameter to Reset.

After the move, the comment no longer needs its note about the other overload, so I trim it to the single reason. Nothing else in the short overload moves. CardType, GetScene and SetDepth still run afterwards and in the same order. The case to test is a pooled card that is first initialized at one CardSize and then re-initialized through the short overload at a different size. After the second call, whatever Reset configures should match the new size. It is probably worth checking Reset's body for other fields it reads that Init assigns only later.